Response codes across the API layer are bare numbers: 0 for success, 400 for any failure, and 401 in the complaint submission path when no region could be resolved. A comment there even has to explain that 401 is not an authentication failure. Readers have to guess what each number means, and a typo would go unnoticed. Every place that builds a WebResponse should instead use one shared, named set of outcome codes (success, failure, retry) defined with WebResponse. The values callers already receive must stay the same, so existing checks keep working.

Today every API method in this file fills WebResponse.Code with a literal. Failed SharePoint posts and updates set 400. A null post result sets 400 with ResponseInternalError. A non-distributor user asking for the distributor complaint view gets a fresh WebResponse with Code 400. DeleteComplaintFile starts at 400 and flips to 0 only when the delete succeeds. The two small update helpers use a ternary of 0 or 400. The odd one is complaint submission: when complaint.RegionIDId is null the method returns 401. The comment above it says this means "no region could be resolved", not an authentication failure. So the number carries a meaning that only the comment explains.

The root problem is that the meaning of each code lives in the reader's head and in scattered comments, not in the type that carries it. WebResponse already exposes IsSuccess, which callers use. The companion files lean on it right after setting Code, for example in the distributor, management and service engineer updates. IsSuccess probably compares against 0, but I still need to look at it to confirm. If the success value and that check ever drift apart, nothing would flag it. Putting named constants on WebResponse itself keeps the definition next to IsSuccess. I'll use CODE_SUCCESS, CODE_FAILURE, and CODE_RETRY for the unresolved-region case.

I could add an enum instead. But Code is an int today, and callers (and probably UI code) compare it against numbers. Changing its type would spread far beyond this refactor. A per-file constant would repeat the same scattering. Constants on WebResponse keep the int, keep the wire values, and give one place to read. CODE_RETRY has to keep the value 401 so that whatever caller reacts to the unresolved-region case still behaves the same. I need to check which code paths test for 401 explicitly and make sure they either compare against the constant or still see 401.

The behaviour must not change anywhere, so this is a mechanical swap in this file and in the customer, distributor, service engineer, management, profile and related API files. I'll leave the surrounding logic alone. The null-result check before IsSuccessStatusCode stays, as does the early return for a missing region. DeleteComplaintFile keeps its failure-first default and its cast of DocumentId, which the comment already notes throws on null. Some comments still say "400", such as the upload-failure note here and the "A Code of 0 means success and 400 means failure" note in the profile upload. They stay accurate as long as the constants keep those values. I should still look at whether they are worth rewording.

I also need to search the rest of the project for remaining literal 0, 400 and 401 assignments to Code, and for places that compare Code against those numbers. Otherwise the codebase ends up half converted, which is worse for readers than either state. Call sites that check IsSuccess need nothing.

A test should pin the numeric values: success 0, failure 400, retry 401. That guards against someone "tidying" a value and silently changing what clients receive. It should also assert that IsSuccess is true exactly for the success constant. A test of the submission path should check that a complaint with no RegionIDId comes back with the retry code, not the failure code. A failed update should still produce the failure code.